InitTime in TutorialHelpText is hard to read and maintain. It looks up the same tutorial entry, curTutorial[MainTutorial.CurrentTutorialId], eight separate times, once for each load and off timing. This repetition hides the intent, and every new timing field means copying the whole indexing expression again. The method should read cleanly while setting exactly the same eight timing values as it does today.

Today InitTime repeats the full expression curTutorial[MainTutorial.CurrentTutorialId] on every line. It copies TimeToLoadPanel, TimeToLoadBase, TimeToLoadDoll, TimeToLoadText and the four matching TimeToOff values into the class's timing fields. Each line indexes the list again and reads CurrentTutorialId again. Nothing is wrong with the behaviour. The problem is the noise, and the chance that a future edit indexes the wrong entry on one line. I will fetch the entry once into a local variable of type TutorialJson, named `shown`, and assign every field from it.

The lookup is unchanged, so an out-of-range CurrentTutorialId still throws at the same point. There is no difference: both versions fail on the first access, not partway through. A TutorialJson reference type would produce identical results. If TutorialJson is a struct, the code now works from one copy instead of eight, and the values are the same because the method only reads from it. CurrentTutorialId is probably not changed during this method, so reading it once makes no difference. Nothing else in the file needs to change. A test only needs to confirm that all eight fields still match the selected entry.